The data-access code in this project still sends most of its error logging to the mData helper in lorsaRix.Common rather than to the project's own mData. A few calls in the same file already use the local one, so failures from one data engine can end up in two different places. A SQLite engine is being added next to the OLE DB and SQL engines, and all of them should log through the same BaseCode6 routine. This keeps failures in one log and removes a hidden dependency on the other library. Return values and retry behaviour must not change.

Each catch block in this file does the same thing. It calls ProjectData.SetProjectError, copies the exception into ex2 and passes it by ref to WriteToLog. The second argument says whether to show a message box, and some calls add a context string such as the query text or the connection string with its password hidden through HidePassword. Most calls are fully qualified as lorsaRix.Common.mData.WriteToLog. ExecuteReadDataQuery is the exception: it already calls mData unqualified. Inside namespace BaseCode6 that name probably resolves to the project's own static partial mData, so one method logs to one place and the rest of the file logs to another.

That split is the real problem. The new SQLite engine and the replication code are written against BaseCode6.mData, and they call WriteToLog(ref ex, showMessage, "...") with the flag passed by position. If this file keeps pointing at lorsaRix.Common, the SQL path logs somewhere different from the SQLite path. The project also keeps a dependency it should not need. I plan to drop the qualifier everywhere so every call binds to the local mData.

I also plan to pass the message-box flag by position, not as showMsgBox: false. The named form ties each call to that exact parameter name, and I would rather not depend on the local WriteToLog using the same name as the external one. Positional calls match how the new engine writes them. Other files in this change already drop named arguments such as UseTransaction: and logErrors: for the same reason. Simply adding a using for lorsaRix.Common would not fix this, because it keeps two logging paths alive.

Behaviour outside the logging call has to stay exactly as it is. In ExecuteReadDataQuery, once readQueryTryCount reaches 5, it still logs the query and returns null. Before that, while the connection is not open, it still increments the counter and retries. SaveDataRow still retries once while saveRowTryCount is below 1, and otherwise sets recCnt to -1 and logs, honouring showMessages. The update and schema-update paths still set recCnt to -1. ValidateSQLConnectionString still sets outVal to false and hides the password. I am only changing the target of the call. One thing I still need to confirm is that the local WriteToLog has no overload that makes (ref Exception, bool) or (ref Exception, bool, string) ambiguous, and that its second parameter really is the show-message flag.

Beyond this file, I need to search the project for any other reference to lorsaRix.Common, including mData calls in other data engines and form code. Once nothing refers to it, the project reference can probably be removed. The calls in other files that now pass optional arguments explicitly, such as the DeleteRecord, CreateNewRecord and SaveDataRow calls on the system tables, are part of the same cleanup. They should be checked against the local signatures.

For tests, I would force a failure in ExecuteUpdateQuery with a malformed statement. It should return -1, and the project's own log should contain "ExecuteUpdateQuery:" followed by the query, with no message box when showMessage is false. A bad connection string passed to ValidateSQLConnectionString should return false and log the masked string. A SaveDataRow failure should log once, retry once, and on a second failure return -1. A read failure on a closed connection should reset its retry count and return an empty table, not null.